The wheelbarrow unloading walkthrough in the console program counts the active crush piles on the ground in three separate places. Each place repeats the same inline array filter over `w.crushPileOnGround`. This makes the scenario harder to read, and the copies could drift apart if one is edited and the others are not. I want the pile count worked out one way and reused at every checkpoint. The printed output must stay exactly the same.

Right now the scenario gets `w` from `vehicles.wheelBarrowFunctionalityObjects`. It then prints the number of piles on the ground at three checkpoints: right after `wheelBarrowStartOperation`, after `EngineHost.Run(2.1f)`, and once `canCallWheelBarrowEmptyAgain` turns true and one more frame has run. Each time it calls `Array.FindAll(w.crushPileOnGround, pile => pile.activeSelf).Length` inline, so the same expression is written out three times inside long `Console.WriteLine` concatenations. I plan to define a small `Func<int>` next to where `w` is obtained and call it at each checkpoint.

It has to be a delegate, not a local int. The count changes over time as the engine runs, so each call must read `activeSelf` again at that moment. A value captured once would print stale numbers. Capturing `w` in the lambda is fine because `w` never changes after it is set.

The count of active images in `game.infoPanelObjects.gameIncompleteImages` has a similar shape, but it appears only once, so I will leave it inline. `Func` needs `System`, which the file probably already imports since it uses `Array` and `Console`; I should still confirm that.

Nothing else changes. A check of the output should show identical console text before and after, with the same pile counts at all three checkpoints.